The contract-multiplier lookup for a server code uses throwaway local names, `tmpSymbol` and `tmpSymbol1`, which say nothing about what each holds. Readers cannot tell the direct lookup from the same-product fallback at a glance. Rename them so each name states what it holds, with behaviour unchanged.

The method first asks `QuotationCenter.QuotCenter.GetSymbol(serverCode)` for the symbol and takes its `ContractTimes`. If that leaves `contractTimes` at 0, it scans `AllSymbols` for the first contract with `ExchID == 'F'` whose `ProductID` matches characters 1–2 of the code, ignoring case, and uses that one's multiplier. Both results sit in locals named `tmpSymbol` and `tmpSymbol1`. The suffix "1" hides that the second is a different kind of match, so I rename them to `symbol` and `sameProductSymbol`. The comment above the fallback already explains the substring assumption, so the names only need to carry the role.

This is a pure rename. The condition, the `Substring(1, 2)` call, the comparison mode and the null checks all stay exactly as they are. Any existing edge cases, such as a code shorter than three characters, are neither changed nor fixed here. Both variables are scoped to this block, so nothing else needs updating. No new test is needed, though existing tests covering the direct lookup and the fallback should still pass.